When a person has more than one employment in the same year, the Swissdec salary declaration shows the wrong AHV/ALV figures for each period. Every period built from the per-employment period list reports the person's whole-year AHV and ALV bases and free amounts for its months, not only the amounts booked to that employment. In the summed declaration, a person with two employments can therefore be counted twice. Each period should carry only the amounts of its own employment, so that the per-period figures and Total-AHV-AVS-Incomes match what was really booked.

The period overload of DoAHVASVSalery takes a row, a DBclass.LcPeriodType and an id. Today it reads LC_AHV_Basis, LC_AHV_Frei, LC_ALV_Basis, LC_ALV2_Basis and LC_ALV_Frei through the plain DB.JahrGet(row, code, ref ver). It then sums months MonatVon to MonatBis with JahrSumme. The id only decides isAnyDataAssignedToId. It never narrows which bookings are read. So when a person has two periods with ids 0 and 1, both periods take in every booking of the year for their months. Where the months overlap, the result is doubled.

JahrGet has an overload that takes a ref text and an id string. I will pass the period's id to that overload so only that id's bookings are summed. Periods that come from validity records have no real employment id and carry a negative id. For those I pass "*", which I expect means all ids, so they keep today's totals. Probably I should confirm in JahrGet that "*" is the all-ids wildcard and that id.ToString() matches how ids are stored. I do not need the text output, so one local string is reused across the calls. Filtering on the caller side, by building ver from per-id rows myself, would copy logic that JahrGet already has. The other overload stays as it is.

A test on a demo client should pin this down. It should use a person with two employments, ids 0 and 1, and check that the AHV-AVS-Income values summed over that person's periods equal the booked total, with no double count. It should also check that Total-AHV-AVS-Incomes matches. Single-employment persons must keep their figures. Probably the FAK path and any other per-period readers need the same id filter, and I should check them.